Chat flood protection is only checked for a single burst. After a first too-fast burst and its 30-second ban have run out, a second burst should be refused in the same way. That means the same warning, and the fourth message is not sent. This needs a test so that later bans cannot quietly stop working.

The suite already covers chat being refused when messages are sent too fast. The comment says each ban lasts 30 seconds. What no test pins down is that the limit applies again once that first ban has expired. A counter or timestamp that is only reset once, or a ban flag that never rearms, would pass every existing check. I want a test that runs two bursts in a row, each one preceded by waiting 31 seconds, just past the ban length.

The test opens ChattingUI from the top-right chat button. For each burst it types and sends four messages, tagged with the burst letter so the two bursts stay distinct. Each time it asserts that the TextList label ends with "You are sending too fast. Please wait a moment." and does not contain the fourth message of that burst. Waiting before the first burst as well keeps the two rounds identical. Only a test is needed; nothing else has to change.